When the placeholder drawer is applied, it subscribes to the photo view's ImageLoaded event so the placeholder is removed once the image loads. That subscription is never undone when the drawer is removed. Every apply/remove cycle leaves another live handler behind. Each one keeps the old placeholder and editor view referenced, and each one will try to remove a stale placeholder on later image loads. Removing the drawer should fully undo what applying it set up, so repeated use stays clean.

Right now the apply method gets the placeholder view. When CanApplyPlugin is true, it attaches an anonymous lambda to photoEditorView.PhotoView.ImageLoaded that removes that placeholder from the editor's ViewGroup. Because the handler is an anonymous lambda and nothing keeps a reference to it, the removal path can't unsubscribe it. The remove method only takes the placeholder out of the view tree. The event keeps the closure alive, and through it the placeholder and the editor view.

I'll turn the handler into a named local function so I have a delegate I can unsubscribe later. Next to it I'll store a small Action that performs the `-=` on the editor view's PhotoView, and put that Action in SavedData beside PlaceHolderView. I prefer storing a detach closure over storing the raw handler. It captures the editor view whose PhotoView the handler was attached to, so the remove side doesn't need to know the delegate's signature and can't get the pairing wrong. On removal I invoke it with a null-conditional call and then clear it, so calling remove twice does nothing extra.

Some edge cases. If CanApplyPlugin was false at apply time, nothing is subscribed and the Action stays null. The detach runs before the CanApplyPlugin check in remove, so it still runs even if that answer has changed since apply. A test should apply and then remove the drawer, raise ImageLoaded, and confirm the handler no longer runs. It should also confirm that several apply/remove cycles don't pile up handlers, and that remove copes with a SavedData whose detach is null.